The music library search panel code has misspelled identifiers. The keyword layout loop uses `itemWight`, and the hot-keyword click handler is named `PanelProcess_onKeywordClcik`, with the same misspelling in its debug log message. The sibling search panel and the music library panels have similar typos (`keyward`, `Moveing`, `banne`, `magir`). These make the code harder to read and search, and they show up in log output. The identifiers should be spelled correctly and consistently across the music library panels. Behaviour must not change: same layout, same click handling, same log content apart from the corrected word.

In this panel, the keyword chips are laid out in a loop. Each chip's width is measured with `GetPreferredWidthFontSize(26) + 30` and stored in `itemWight`. That value sets the chip's content size and drives the wrap check `lastX + itemWight > panelWidth`, which moves the chip to a new row. Each chip's `ClickListener` is assigned `PanelProcess_onKeywordClcik`. That handler parses the index from `go.name` and logs " onKeywordClcik " followed by the index. Everything works. The only problem is the spelling, which makes the names hard to read and hard to grep for.

I want a straight rename: `itemWight` becomes `itemWidth`, and the handler becomes `PanelProcess_onKeywordClick`. The handler is private and is bound by method group in this file, in both the first-chip branch and the cloned-chip branch. That means the compiler will catch any reference I miss. I'll check that nothing looks this method up by string, such as a SendMessage call or an inspector-wired event. I don't expect one, because binding happens in code through `ClickListener.Get(...).onClick`, but it's worth a quick search. I'll also fix the debug string. It's only a log message, though any log filter keyed on the old text would need updating.

For consistency I'm renaming the parallel identifiers in the related files in the same pass. In the sibling search panel, `keywardChild` and `keywardChildClone` become `keywordChild` and `keywordChildClone`, and `onKeywordClcik` becomes `onKeywordClick`. In the two library panels, `isMoveing` becomes `isMoving`, `_banneScrollRect` becomes `_bannerScrollRect`, and `magirY` becomes `marginY`. These are fields or locals. The library panel fields are private or default-private. I should still check that nothing serialises them by name, since a rename could drop inspector values. Nothing here marks them as serialised, so that looks fine.

There is no real test target for a rename. I'll confirm the project compiles. Then I'll do a manual pass to check that keyword chips wrap at the same widths and that tapping a chip still logs its index and runs the same search for both `curType` values.